When the first staff cell is empty, the work check in the assignment screen takes the end time for the single-visit check from the wrong row. It counts staff who work on Sunday, not on the chosen weekday. It should use the staff for the selected weekday so the verdict is correct.

The single-visit check reads the row count of the adapter t担当oledbad9 and uses it only as the row offset for the end time. Its query is hard-coded to `WHERE 出勤日日=True`, so it always counts Sunday's working staff, whatever cbo曜日0 shows. In the test data, 水 (Wednesday) opens first because 佐藤一郎 starts earliest, and 伊藤ハル's empty staff cell is on top. 水 has 3 working staff and 日 has 2. With the Sunday count, the offset lands on 加藤茂's 9:20 instead of 山口清's 15:30. 木村和子 ends the visit at 9:30 once travel minutes are added, so 9:20 gives the wrong verdict.

The fix is to build the column name from cbo曜日0.Text, so the query reads 出勤日 plus the weekday, matching how the weekday adapters probably pick their day. The weekday must already be set when this query runs, which I still need to check. I am adding test J21. It asserts that the screen opens on 水 and that clicking btn就業チェック gives exactly "木村和子さんは､伊藤ハルさんに対し、就業可能です。".